Clicking the address-assignment button before choosing a province, city and county makes the form throw an exception instead of reacting gracefully. Instead, the user should be told to pick all three (省市县), and no member rows should be touched until a complete address exists.

Right now button1_Click builds s_地址 by indexing t_省_li, t_市区_li and t_县区_li with the SelectedIndex of c_省, c_市 and c_县. The existing comment even admits that a SelectedIndex of -1 throws at that point. That is the bug: if any combo is empty, indexing the list with -1 fails. It fails before the loop over main.dataGridView1 rows, so nothing gets half-written, but the user just sees a crash.

The smallest fix is a guard at the top of the handler. If any of the three indices is below zero, I show a MessageBox asking for 省市县 and return. Doing the check before building the string keeps the no-rows-changed guarantee intact. I'll update the comment from "throws" to "stops". A test should click with one combo unselected, expect the message and unchanged grid rows, then select all three and expect the concatenated address, for example 广东广州市天河区.